Under Mono outside Windows, building a Scene frame fails because the native call that makes the pixel bitmap does not exist there. The animated backdrop should still render there, falling back to an ordinary bitmap, so the launcher works on non-Windows systems.

Right now Scene calls CreateDIBSection to get a top-down 32-bit DIB whose bits it can share with a managed bitmap. It already checks whether dib is IntPtr.Zero and, when it is, uses the plain bitmap path further down. On Mono outside Windows the P/Invoke entry point is probably missing, so the call throws EntryPointNotFoundException before that check is reached. I'll catch exactly that exception around the call and set dib and bits to IntPtr.Zero. That sends execution into the existing fallback rather than a new code path. It also mirrors the COM fallback in DesktopShortcut. I won't catch every exception, because genuine failures should still surface.

Since bits is an out parameter, it must be assigned in the catch too. The launcher now creates a Scene lazily and disposes it on close, so Dispose probably has to cope with a zero dib; that needs a look. A test should check that Render returns a correctly sized image when the DIB path is unavailable.